The ETERNA evaluation INI file is written under the program folder at projects\Auswertung\PRED\600\etm. The ETERNA installation expects it under its own et34-ana-v80-gnusim subfolder. As a result, the tidal evaluation does not find the command file this class prepares. The file and its folder should be created inside that subfolder. The options form's path should agree, so that both places write to and open the same file.

Today ClsGravAblesung builds the folder and the INI path by joining pfadEXE with "\projects\Auswertung\PRED\600\etm" and "Auswertung-PRED-600-etm.INI". The ETERNA tree sits one level deeper, in et34-ana-v80-gnusim, so the file lands where ETERNA does not look. The fix is to put the "\et34-ana-v80-gnusim" segment in front, in both the existence check and CreateDirectory as well as in pathcommands. I keep the rest of the string concatenation with backslashes unchanged. In FrmOptionen the else branch uses the same literal with Eternapfad, and it has to change the same way, or the editor opens a different file than the one this class writes. Its editor call converts backslashes to the system separator, which probably matters under Mono.

While I am in this class I also add a public Aktiv string. It holds the reading's active switch (1/0) as it was read, and stays empty when the line has none. Where it gets filled still needs a look. A test should check that the INI is created at pfadEXE plus et34-ana-v80-gnusim\projects\Auswertung\PRED\600\etm, and that the options form resolves to that same path.